The ficha-request page in Fichas.Presentacion uses local variables named num and num2 for very different things. They hold the affiliate and specialty codes read from the query string, the per-doctor ficha limit and the beneficiary's current count, and the web and system slot availability. Anyone reading the validation logic has to trace each assignment to know what is being compared. This makes mistakes easy when the rules change. The page should read clearly, with each value named for what it holds. Behaviour, messages and checks must stay exactly as they are.

Right now the page has three separate spots where num and num2 do all the work. In the load path, num is the affiliate code taken from the "afiliado" query string. It feeds both cAfiliado.buscar and cPersona.buscar. num2 is the specialty code from "especialidad" and goes to cEspecialidad.buscar. In the per-doctor check, num is the FICHASPARAUNMEDICO parameter value and num2 is what cantidad_fichas_beneficiario_por_medico returns. The rule is num2 >= num, and num also appears in the message "El asegurado ya tiene ... ficha con el mismo médico". In the schedule check, num and num2 are the web and system slot counts from cupos_disponibles_horario_web and cupos_disponibles_horario_sistema, and both must be at least 1.

The problem is only readability. The same two names mean six unrelated things, so a comparison like num2 >= num says nothing about which side is the limit. I plan to rename locally: codigo_afiliado and codigo_especialidad for the lookup keys, fichas_por_medico and cantidad_fichas for the limit check, and cupos_web and cupos_sistema for availability. I will keep the underscore style that the method names here already use, like cantidad_fichas_beneficiario_por_medico, so the new names fit in. I could pull these into helpers or fields, but that would change structure and scope. All six values are method-local and used right away, so renaming in place is the smallest change that solves the problem.

The main risk is swapping operands during the rename. In the limit check, the parameter has to stay on the right of >=, and the message must still print the limit, not the current count. In the load path, the same affiliate code must still reach both the afiliado and persona lookups. The slot check must still need both counts >= 1, joined with &&. Each variable is scoped to its own block, so none of the new names collide. Convert.ToInt32 on missing query values behaves exactly as before.

Nothing outside these methods refers to these locals, so no callers change. The same clean-up is going on in sibling code: str becomes url in the account registration page, and temporaries are collapsed in the parameter reader and the service insert. This file just gets its share of the same naming work.

A test should check that behaviour is unchanged. With a beneficiary whose count equals the configured limit, the page returns the same message with the limit number in it, and one below the limit returns the default result. The slot check should return true only when both web and system slots are at least 1, and a zero in either should block it. Loading with given "afiliado" and "especialidad" values should fill the titular field from the matching affiliate, as it does today.